The order-management client can only talk to its WCF backend over plain HTTP. When the service address configured in the app settings (ServisAdresi) points to an https: URL, the channel is still built with a plain HTTP transport, so clients cannot use a TLS-hosted server. The client should accept either scheme, choosing the transport to match the configured address, for both the main service and the IxdetecLYS service, without any other setting changes.

Today both lazily created clients, _webServis and _webServisIxdetecLYS, build a CustomBinding from a BinaryMessageEncodingBindingElement and a plain HttpTransportBindingElement, raising MaxBufferSize and MaxReceivedMessageSize to the Int32 maximum. A plain HTTP transport rejects an https endpoint address, so an https ServisAdresi cannot work. HttpsTransportBindingElement derives from HttpTransportBindingElement, so I can keep the variable's declared type and pick the concrete element with a conditional on whether ServisAdresi starts with "https:", compared case-insensitively. That leaves the buffer settings and binding construction untouched. I prefer this over a separate config flag because the address already says which scheme is wanted, so nothing can drift out of sync.

I apply the same check in both places. The IxdetecLYS client also keys off ServisAdresi. Whether its endpoint really comes from that setting still needs a look, since a mismatch would pick the wrong transport. If ServisAdresi is missing, the StartsWith call throws a null reference. That is probably acceptable because the client cannot work without an address anyway, but I should confirm it. Server-side config may also need an https binding, and the using directives must cover ConfigurationManager. A test should check that an "HTTPS:" or "https:" address yields an HttpsTransportBindingElement, and that an "http:" address still yields the plain element.